Across the incident components, the property-setting code that rejects an invalid value builds its error result with the bare number 28011. The same literal appears in many branches and many classes. Nothing near it says what it means, and changing or searching for it means hunting through each file. The invalid-value error code should be defined once under a readable name, and every component should use it. The value callers receive must not change.

Each property setter switches on an upper-cased field name, such as "INCVEHKEY", "REGTYPE" or "VINID" here, or "EMPID", "ADDDTTM" and "COMMENTS" in sibling classes. When the incoming value cannot be taken as the expected type, the else branch creates a Result with 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. That message takes the field name, the expected CLR type name and Convert.ToString(value). The number is duplicated in every branch of every component, so its meaning depends on the nearby resource key. Any change to it would be a scattered find-and-replace that could miss a spot. I plan to use a shared ComponentConst.COMPONENT_ERRORINVALIDVALUE in place of the literal everywhere. A local constant per class would just scatter the duplication again. I also want to avoid reworking the setters into a helper. The branches differ slightly: some pass the message arguments as a params list, others as a new string[]. A helper would also widen the change beyond a rename.

The constant has to hold exactly 28011, since callers or logs probably compare Result codes numerically. I still need to check where ComponentConst lives and whether it already holds a member with this name or value. Then I sweep all the classes, including ones outside these files, for stray 28011 literals. Severity, message key and arguments stay untouched. A test should set a bad value on one of these properties and assert the returned Result has code 28011 and Error severity.